Some data model elements that the application defines itself are marked with the wrong ownership. One is the "ProjectMustNotBeClosed" validation rule in the Version_1_10 upgrade step, which is marked External. Others elsewhere are marked System. These elements belong to the application, so they should be marked application-specific. Anything that classifies model elements by owner will then treat them correctly. The using directives in these upgrade files have also piled up unused entries and should be tidied.

In this Version_1_10 step, the rule builds an entity validation rule with Message set to "ProjectMustNotBeClosed" and a fixed ElementGuid, then adds it to entity.ValidationRules. The rule is tagged Ownership.External, but the application owns it. The same mistake appears in sibling upgrade steps, where properties and rules use External or System. Those include the key figure text and boolean properties, IsBreak, the break validation rules, the print time reports entity and APP_NumberOfItemsPerPageEditableLists. I am changing only the Ownership value to Ownership.ApplicationSpecific. The ElementGuid stays the same, so the element keeps its identity, and the message and the rest of the rule stay as they are.

While I am in the file, I am dropping using directives this step no longer needs and adding DaldaVia.Data, which the other steps also import. I still need to confirm that the file compiles after the pruning and that Ownership still resolves unqualified. I also need to check how ownership is used downstream, for example in export or install filtering, in case existing databases hold the old value. A test should load the upgraded model and check that the rule with this GUID reports ApplicationSpecific.